Under Mono, the colour-map, phase and LUT bars and the image display draw into 24bpp bitmaps. Content drawn with Graphics into them does not show on screen until the next repaint. Everything a control draws should appear at once on Mono, without waiting for another paint.

Right now the bar bitmaps (barBitmap in this colour-map bar, plus the phase bar and LUT bar) and ImageDisplay's displayBitmap are created as Format24bppRgb. On Mono, what a Graphics draws into a 24bpp bitmap does not reach the screen until the next paint. The current workaround is an explicit g.Dispose() at the end of each drawing routine, with a comment saying the bitmap reaches the screen only once its Graphics is released. That workaround is fragile and does not cover every path, so I am addressing the cause instead. I will create these bitmaps as Format32bppArgb everywhere they are allocated, both in the constructor and on resize, and drop the Dispose workaround.

This also changes any code that writes pixels directly. ImageDisplay's DrawImage locks bits as 24bpp and writes three bytes per pixel. It has to lock as 32bpp, use a stride of 4 per pixel, and set alpha to 255. If alpha stays 0, the image comes out transparent.

The tests should drive WaveAnalysis through its handlers from a CSV with a known signal. They should confirm the bars and the display render correctly, with opaque pixels of the expected colours.